When the laser gun's magazine is being reloaded and a zombie's ammo bonus arrives, the pickup turns the fire button back on partway through the reload. It also drops a magazine straight into the gun, which cuts the reload short. Ammo picked up during a reload should only add to the spares. Fire should stay off until the reload finishes and refills the magazine, so the reload behaves the same no matter when a pickup lands.

In the laser emitter's ammo-add path, if there are no spare magazines and the current magazine is empty, one of the new magazines goes straight into the gun. Later, whenever this emitter is the one bound to the input, the path calls emitterInput.enableInput() with no further check. Neither step looks at state. When the player empties the magazine and presses reload, state is EmitterState.LOADING and the magazine is still at zero. A pickup at that moment takes the direct-load branch and re-enables the fire button while the reload timer is still running.

The fix is to guard both steps with state != EmitterState.LOADING. During a reload the count then goes to the spares, and the reload's own completion fills the magazine and turns input back on. I would rather guard here than cancel or shorten the reload, because the reload already owns the job of refilling and enabling. While I am in this method, the spare cap and the magazine display should use 10 when isbuybullet is set, to match what the comment says. The shock wave emitter has the same cap logic and needs the same correction.

I will add a gunner test. It starts a career run with rocketType 3, fires for a second, releases, presses reload, and asserts LOADING. It then calls addAmmo(1), presses fire, and asserts the state is still LOADING. After loadingTime plus a margin, state should be NULL and imgAmmo2Progress.fillAmount should be 1.